When the app restarts itself to switch language, it drops every argument that is literally "en" or "th", not just the language option. An argument such as a file named "th" gets lost on relaunch. Only "--lang" and its value should be dropped; every other argument should be passed through untouched.

Today the relaunch takes the command-line arguments after the executable and filters out any that equal "--lang", "en" or "th". That is a value filter, not a position filter. Any other argument that happens to be "en" or "th" disappears, and a "--lang" value other than those two stays behind as a stray argument. The fix is to find "--lang" by position and remove it together with the element right after it. I could tighten the Where filter instead, but "drop the token after --lang" is positional, and a filter over values can't express that.

So I turn the arguments into a list, take IndexOf("--lang"), and RemoveRange from that index. The count is clamped with Math.Min(2, Count - index) so a trailing "--lang" with no value doesn't throw. Only the first "--lang" is removed. A test should cover an "en" argument elsewhere surviving, an unknown language value being stripped, and a bare trailing "--lang".